The file-release monitor in the WorkOffice add-in stops as soon as the queue is momentarily empty. Files enqueued later are then never processed. The monitor should keep waiting for new files until the queue is marked complete, and only then wind down.

MonitorAndReleaseFiles loops on _queue.TryTake(out wAddinFile) and stores the result in _isRunning. The doc comment says this overload does not wait. The first time the collection is empty, _isRunning becomes false, and the loop then keeps going only while _hashSet has entries. If the queue is briefly drained before the producer adds more files, the monitor can exit early and leave later files unreleased. The comment even calls this a loop that "runs until the queue has stopped", but the code does not do that.

I'll pass Timeout.Infinite to TryTake, which needs System.Threading, and update the doc comment. With an infinite wait, TryTake blocks until an item arrives. It returns false only once the collection is marked complete for adding and is empty, so _isRunning clears only when the queue has truly stopped. I prefer this to polling with a finite timeout, because polling would still tie shutdown to timing.

The existing InvalidOperationException catch stays in place. It is worth checking whether disposing the queue while TryTake is blocked can throw something that catch does not handle. It also needs a look that the producer calls CompleteAdding on shutdown; otherwise the monitor thread never ends.

A test should drain the queue, then add a file, and check that it is still released. A second test should call CompleteAdding and check that the loop exits once _hashSet is empty.